The login call sends the user's stored password hash back to the client. The two "Comando" save methods also execute whatever SQL text they receive, including a DELETE. Login should return no password, and each method should accept only inserts into its own answers table.

Today DoLogin compares the MD5 of the given password with user.Senha and then returns the same user object with the hash still filled in. Clearing Senha right after the comparison succeeds, before the permissions are loaded, keeps the check working and empties the field in the response. SalvarRespostasAvaliacaoComando and SalvarRespostasDiarioColetaComando pass cmd to InsertOrUpdateDefault, which runs it as is.

Checking the text here in the service would be repeated in both methods. It fits better in BaseDAL, which I am changing so that InsertOrUpdateDefault also takes the allowed table name. That method will parse only INSERT INTO that table with integer, quoted-text or NULL values, and send the values as parameters. These two call sites then pass "questionario_avaliacao_respostas" and "diario_coleta_respostas". Tests should check that Senha is null after login, that a DELETE returns false, and that a multi-row insert with an escaped quote is stored.